While playing, windows are not layered in the order they were opened. After a refresh they end up stacked by name, so a window opened later can sit under an older one. Return can then hit the wrong window's OK button. Windows should stack by opening order, including one that is reopened, and the start tests should check this.

Today `WindowRoot` gives each window in `_windowList` a z of index times `zStep`, then sorts the list by name. So the z values set now follow selection order, but every later Refresh reorders by name, and at runtime the stacking drifts away from the order windows were opened. The name sort only makes sense in edit mode, so I want it applied only when `Application.isPlaying` is false. Dropping the sort altogether would change how windows are laid out in the editor, which I don't want.

In the start tests I want two checks. First, after the port window opens, the controller window's local z is less than the home window's, meaning it lies over the home page. Second, with `ItemsRootFocuser.focuserStop` set so the list focuser doesn't take the key, I open the message window and then the confirm window, which was already opened earlier in the test. Two Return presses should close confirm and then message, and the controller window should still be open. The reopened case is the edge that matters: a window already in the list has to move to the top when it is opened again. I still need to check that the selection code does this. I also reset `focuserStop` before the asserts so a failure doesn't leak into later steps.